In HandShakeMan's hand-shake update, two locals are named `angle2` and `angle3` next to `angle`. The names do not say what each one measures, so the shake conditions are hard to follow. Please give them descriptive names that make clear which is the signed bearing to the target and which is the facing check. Behaviour must stay exactly the same. The sibling HandShaker class should get the same treatment.

The update method computes three angles. `angle` is the unsigned angle between the direction to the target and body forward. `angle2` is a `Vector3.SignedAngle` of the same pair about `Vector3.up`. It is negated and used in `Quaternion.AngleAxis` to swing `handShakeReady.localPosition` toward the target, so it is really the signed bearing. `angle3` compares `-handShakeTarget.forward` with body forward, so it measures whether the two are facing each other. The numbered names hide these roles, and the existing comments have to explain them.

I'm renaming `angle2` to `signedAngle` and `angle3` to `facingAngle`. I'm leaving `angle` alone because it is the primary one. The comment beside the shake condition is updated to use the new name. Nothing else changes: the same expressions, the same `<=` comparisons against `maxAngle`, `handShakeReadyRange` and `handShakeRange`, and the same ready-position transform. HandShaker has the identical pattern using `approaching.body`, so I rename there too to keep the two classes consistent. This is a pure local rename with no API surface, so it needs no new tests. A quick play check that the ready pose still swings to the correct side and shakes still trigger is enough.